The test driver can't reliably back a larger suite of window tests against the live database. Once a test has connected, recreating the test database can fail because pooled connections to it linger. A test that fails midway leaves its window open, and leftover settings files carry into the next test unless each test remembers to clear them. New tests for table selection, 反映 and the other buttons also need a simple way to pick a grid row, fire mouse events and enter a table's settings. Every test should start from a clean database and a fresh window.

Right now CreateTestDb drops and recreates the test database through Exec, and ConnString builds an ordinary Npgsql string, so pooling is on. After a test connects, idle pooled sessions probably stay attached to the test database, and the next drop and create can trip over them. FORCE should end other backends, but the pool would still hand out dead connections afterwards. I want two fixes here. I'll add Pooling=false to the driver's own connection string, and I'll clear all pools before recreating. The form opens its own connections, probably through a string the driver doesn't build, so clearing every pool also covers those.

OpenForm just makes a new frmMain and shows it. If an earlier test threw before calling f.Dispose, that window stays in Application.OpenForms, still connected and still able to run timers or write settings. I'll dispose every frmMain still open before making a new one. I'll copy the list with ToList first, because disposing a form changes OpenForms while I'm looping over it. I'll also call ResetAppFolders inside OpenForm, so every test starts with no saved settings. Then StartRestoresWhatTheLastSessionSaved no longer needs its own ResetAppFolders call.

The new table tests need a few helpers. SelectTable finds the grid row whose column 1 holds the table name and sets CurrentCell on it, the way a user's click would move the selection. It then pumps and returns the row index. Raise calls a control's protected On<Event>(EventArgs) method by reflection, because Click and DoubleClick can't be fired from outside the control. I'm choosing that over simulating real mouse input because it is deterministic. Apply fills in the start value only when that box isn't ReadOnly, since selecting a table with partitions locks it. It then sets the interval type and number, presses cmdUpdate, and collects the messages with Answer.

Tests should check two things. A test that recreates the database right after another one connected should succeed. A window left open by a failed test should not affect the next test. The new TableTests call CreateTestDb in their constructor before each test, so the pool handling gets exercised on every test there.